When a user with several roads picks "Change Road" from Utilities, the road list hides the Utilities menu. Choosing a road, Back or Menu closes the list, but the menu is not shown again until the reply that opened the list is done. Under a window manager the user can be left without a visible screen in that gap. The menu should come back the moment the list closes.

Right now the SelectRoad row handler saves road and roadname, clears bCancel and closes. The Back/Menu handler sets bCancel and closes. Neither does anything about the owner screen that was hidden when the list opened, so that screen only comes back whenever the caller gets around to it after the reply finishes. The fix is to call ShowOwner(Me.Owner) just before Me.Close() in both handlers. Doing it in the caller after the dialog returns would keep the gap, and doing it inside FormClosed would mean a second place to keep in step with the close. I should check that ShowOwner copes with an Owner that is Nothing, or that is already visible, because the login path probably opens this list too.

The test should open Change Road, press Back, and check three things: Utilities is visible when FormClosed fires, its dgvmenu is enabled, and the road is still NRX. Then it should open the list again, choose a row, and assert that Utilities was visible at both closes and that the road became SLR. The class summary also needs rewording.